The private field behind the AlternateSchemaParent property has a numbered name that says nothing about its role and is easy to confuse with _schemaParent. Give it a name that matches its property, so readers can tell the two parents apart without tracing usages.

The class keeps two parent references: _schemaParent, typed ImplementModel, and _schemaParent2, typed Implement. The public property AlternateSchemaParent reads and writes _schemaParent2. The "2" suffix is unclear and hides the fact that this is the alternate parent, which invites mix-ups when someone edits the class. I'll rename the field to _alternateSchemaParent so it mirrors its property, the way the other backing fields here follow their properties.

This is a private rename, so no public surface changes. The getter and setter of AlternateSchemaParent need updating, and I still need to check the rest of the class (constructors and other members) for any direct use of _schemaParent2, because a missed reference would break the build. Renaming the property itself would ripple to callers and isn't needed. Behaviour stays identical, so no new test is needed beyond the existing build and any current tests that set and read AlternateSchemaParent.